In normal mode, starting a chapter quietly uses up one of each owned card (coin, shield, time), whether or not the player wants to spend it. Players should choose on the level goal panel which owned cards to take into the chapter. Only those cards are spent, so cards are not wasted.

Today, after GamePanel.OpenPanel, the chapter manager in normal mode calls its UseCard helper for each of Item_Card_Cion, Item_Card_Shield and Item_Card_Time. It stores the results in Data.self.beUseCardAddCoin, beUseCardShield and beUseCardAddTime, then shows the card tip. Any owned card is consumed with no say from the player. I move the spending to the goal panel, where the player picks cards before pressing start. The level goal panel toggles a picked mark per card, only for owned cards. On start it spends only the picked cards and sets the three Data flags before loadGameLevel. The chapter manager then only shows the card tip, which reads those flags. The shield card probably raises its shield from beUseCardShield elsewhere, and I still need to check that.

The flags have to be set before loadGameLevel, because the chapter code now relies on them being set already. There is an edge case: a card picked but not owned should not count. That is why UseCard checks the picked mark and UseItem's result together. The shield test should go through the goal panel. It picks shield and time while owning only a shield card. It then asserts the shield card count drops to 0, beUseCardAddTime stays false, and hits are still warded off.